The identifier-quoting helpers in the database helper code all take a single parameter named `c`, so a reader can't tell from the signature whether it holds a table name, a column name or a data type. That slows anyone working on the per-database quoting rules for SQL Server, PostgreSQL, Access, MySQL, Oracle and SQLite. The related helpers that build column names and correct data types have the same problem. I'd like each parameter to carry a name that says what it holds. The SQL these helpers produce must stay exactly the same for every database kind.

`EscapeSQLConditionite` and `EscapeSQLColumn` each take a string `c` and wrap it for the connected database kind. SQL Server, ODBC SQL Server and Access get square brackets. ODBC MySQL and the maodbc driver get backticks. SQLite and ODBC SQLite get double quotes. Oracle gets the value upper-cased with no quotes, and an unknown kind gets it unchanged. For PostgreSQL the two helpers differ: `EscapeSQLConditionite` lower-cases the name inside double quotes, while `EscapeSQLColumn` keeps its case. `EscapeSQLColumn` also returns a null or whitespace value as it is. None of this is wrong. The trouble is that `c` tells the reader nothing, and the summary comment speaks of "a name" that the signature never names.

I'll rename the parameter to `name` in `EscapeSQLConditionite` and to `column` in `EscapeSQLColumn`, and change every use in each body. The branch order, the quote characters and the case handling all stay as they are. I'll also leave the unused local `s` in `EscapeSQLConditionite` alone. Taking it out is unrelated cleanup, and I want this to stay a pure rename. The same `c` appears in `MakeColumnName` and `CorrectDataType` in the companion file. These become `columnName` and `dataType`, because that is what they hold: one feeds the Access bracket case and the Oracle COMMENT-to-commentary rename, the other is switched on DECIMAL and VARCHAR. Parameter names in C# can appear at call sites as named arguments. These methods are private, so any such callers would be in the same class, and I should check for them before renaming.

The main risk is a missed occurrence. Because these are parameters, a leftover `c` would fail to compile instead of quietly changing behaviour. A useful test would pin the output for one input in each dialect. It should include the PostgreSQL case difference between the two helpers, the Oracle upper-casing, and the null or whitespace passthrough in `EscapeSQLColumn`. That confirms the rename changes nothing observable.